Two number-handling problems need fixing. A float, byte or sbyte passed in event properties should be recorded as a number of the right kind, not turned into text. The standard deviation of identical values, such as five readings of 0.7, should come out as exactly zero, not a rounding residue.

The property conversion probably recognises only some numeric types and lets the others fall through to the string path. A float should widen to a double and land as "d:f=1.5". Byte and sbyte should land as integers, "i:u8=7" and "i:i8=-3". I use 1.5f in the test because it converts to double exactly, so there is no widening noise in the text. I log this as a second event and check _sink[1], so the earlier assertions about context isolation stay as they are.

DataStatistics.StdDev probably comes from a sum-of-squares formula. With values like 0.7 this can round to a tiny positive or negative variance, giving a small nonzero deviation, or NaN after the square root. I'd rather fix the computation itself than loosen the test tolerance, either by clamping a negative variance to zero or by using a running-mean method. I still need to check that Merge keeps the same property. The test pins Stats(0.7, 0.7, 0.7, 0.7, 0.7).StdDev to exactly 0.0.